Some expressions in the status-extension code carry redundant parentheses. These include the slate-refund sum and the text assignments for the total, max and currency labels. They make simple lines read as if precedence or grouping mattered. Clean them up without changing any computed value or displayed text.

In the refund loop, usedSlates adds (2 * (i / 10)) + 2 per upgrade. In the UI update, the labels are set from (current_status_sum).ToString(), ("∞") and (owned_item_count).ToString(). None of these outer parentheses affect evaluation. Multiplication already binds tighter than addition. Wrapping a single variable or a string literal in parentheses does nothing. The inner (i / 10) must stay, because the integer division is what creates the price tiers of ten. Dropping the outer pair also makes the refund line read exactly like required_item_count = 2 * (current_status_sum / 10) + 2. The comment says those formulas must change together, so a matching form makes drift easier to spot.

Nothing else needs to change. Behaviour is identical, so the only thing worth pinning down is that the refund for 15 upgrades still comes to 40, as the comment states. The labels should still show the sum, "∞" and the owned count.